The save-slot panel shows the tamer's maximum HP with a different formula from the one used for the pet. With defense 5 it reads 140 where 200 is expected. The fraction text and the HP slider should both use the pet's formula, 100 + (def − 1) × 25, so the saved slot matches what the player sees in play.

Right now the slot works out max HP as 100 + (defensePoints − 1) × 10 in two separate places. One feeds the "vidaAtual/max" text and the other sets hpSlider.maxValue. At defense 1 both formulas give 100, so the mismatch only appears once defense goes up. Then the slot understates the cap: 140 instead of 200 at defense 5. A full vidaAtual can also go past the slider's max and look clamped. The comment already insists the text and the slider use the same formula, and today they do, but both use the wrong multiplier. I'll change the multiplier to 25 in both places and reword the comment to say it follows the pet's formula. A shared helper could stop the two from drifting again. I'll keep the two inline expressions because that keeps this edit small, and the pet-side code still needs a look to confirm its constant really is 25.

The same test world is also gaining a second slot (slot1, slotNum 1). Tests should set defensePoints and vidaAtual, for example defense 5 with vidaAtual 200. They should then check that the text reads "200/200" and that hpSlider.maxValue is 200. They should also check that defense 1 still gives 100.